The connector's POP3 and SMTP clients always reach Microsoft's public mail endpoints. The POP3 host and port are fixed in code, and the SMTP side always uses port 587 with a host picked from the account type. There is no way to point the proxies at a different host or port, for example a test server or another Microsoft endpoint, without rebuilding. I want the upstream POP3 and SMTP host and port to be settable from the service's configuration. When nothing is configured, today's behaviour must stay exactly the same. The service coordinator must also compile cleanly against the current core enum names.

Today the POP3 client connects to the literal "outlook.office365.com" on DEFAULT_POP3_PORT. The SMTP client's Connect hardcodes port 587 and chooses a hostname from the account type, using "smtp.office365.com" for 365 accounts. Nothing outside those classes can influence either choice. The coordinator's startup path calls ConfigureSOAPClient and then moves on to resolving the local host address. The only upstream settings it knows about are the SOAP ones.

The SOAP path already gives me a pattern to copy. The startup class registers SoapSettings from a configuration section. ConfigureSOAPClient pulls IOptions<SoapSettings> from Program.ServiceProvider and pushes the values into the static PrinterClientValidator.Configure. I'll do the same thing. A MicrosoftServerSettings class with nullable Pop3Host, Pop3Port, SmtpHost and SmtpPort gets bound from a "MicrosoftServerSettingStrings" section. A ConfigureMicrosoftServers method runs right after ConfigureSOAPClient and hands the values to a static MicrosoftMailServers holder in EllaNo.Core. The core clients are not built through DI, so threading settings into their constructors would touch many call sites. A static holder matches how the printer validator is already fed.

The main edge case is absent configuration. Every field is nullable, and each client uses `??` against its current literal, so an empty or missing section leaves behaviour unchanged. On the SMTP side I apply the host override after the account-type branch. An explicit SmtpHost then wins for both personal and 365 accounts, and without one the branch result stands. Settings can also be partial: a host with no port still uses 587 or DEFAULT_POP3_PORT. One weakness carries over unchanged. If GetService returns null, the `as` cast yields null and `.Value` throws, exactly as the SOAP path would. I'm keeping the two paths consistent rather than fixing only one. The POP3 null/empty check after the assignment is left as it is. With the fallback in place the host can't be null there anyway.

I also considered reusing the server record the coordinator already passes to mailServer.Configure. That record describes the local listener: its IPv4 address and the POP3/SMTP ports it binds. It does not describe the upstream target, so mixing the two would confuse what those fields mean.

While I'm in the coordinator, it also has to line up with the current core enums. The switch over ServerResult needs the member names NotConfigured, POP3PortInUse, SMTPPortInUse, WrongAddress, TLSCertificate and OtherError. The token-cache loggers need LogAppComponent.Service and LogLevels.Warning. The log messages for each result stay as they are. The null-server guard and the catch block return NotConfigured and OtherError respectively. Several using directives are no longer needed and go: the LiteDb concretions, EoUT.Service, the EllaNo.Resource namespaces, SolveLor.Entities.Types and the core exceptions. I should still check that nothing else in the file relied on them.

Tests should pin down the defaults first. With no section present, POP3 connects to "outlook.office365.com" on DEFAULT_POP3_PORT, and SMTP uses 587 with the account-type host. Next, full overrides: the configured host and port reach both Connect calls. Partial overrides must keep the default for whichever half is missing. The SMTP host override must also take precedence for both account types. A smaller check should confirm that each ServerResult value still maps to its expected log message.